The kinematics dialog computes the transmission ratios (500A:33/34, 500A:25/26, 500B:33/34) and the traversing-range resolution using casts to double on values that are probably already double. These casts are noise: they make the arithmetic harder to read and suggest a widening that isn't happening. Tidy the calculations so that only the casts that actually matter remain. The displayed values, including "∞" or "NaN" for a zero divisor, must stay exactly as they are.

Each of the three ratio calculations casts both operands to double before dividing. The comment above the first one says a zero 500A:34 yields Infinity or NaN rather than an exception, which only holds for floating-point division. So the parameterValue fields involved are probably declared double already, and the casts do nothing. I need to confirm those declarations before touching the code. If any of them is integral, dropping its cast would quietly turn the expression into integer division: results would be truncated, and a zero divisor would throw, which the catch would swallow and report as a failure. For the resolution, totalTransmission is probably a double local computed just above, so its cast is redundant too. parameterValue0x608FSub1 and parameterValue0x500ASub32 are the uint and int values the comment names, and their casts are what prevent integer overflow and truncation, so they have to stay.

I'm only dropping casts on operands whose declared type is already double. That keeps every expression's evaluated type and value unchanged, and Math.Round(…, 3).ToString() formatting is untouched. A test should show the same text in textBoxTransmission, textBoxAddTransmission, textBoxTransmission2 and textBoxResolutionTraversingRange for non-integer ratios, for a zero denominator (∞ or NaN), and for large uint 608F:1 values, both before and after the cleanup.